When one item's stack is split between a use slot, wear slot or bullets slot and an ordinary inventory slot, DestroyItem should take the unit from the typed slot, where the item is used up. Today it takes the unit from whichever slot the stack was last put into. The Item header comment should then point readers to Slote for how a split stack behaves.

At present, Slote.SetItem always sets newitem.slote to the slot that received the item. An Item remembers only one slot, and Item.DestroyItem removes a unit from that slot. So when a stack of apples is split between the main inventory and a Usable slot, the unit is taken from whichever slot was filled last. I want the typed slot to win. A slot needs to know whether its inventory accepts only one property type. The owning inventory can set that flag when it creates the slot, by checking that T is not ThingProperty. SetItem then claims the item only if this slot is typed, or the item has no slot yet, or the item's current slot is not typed.

The Item file itself only needs a comment update that points to Slote. A test should cover both orders: the Usable slot filled first and the Usable slot filled last. In each order, DestroyItem should empty the use slot and leave the main inventory's amount as it was. Because that check changes the earlier test's state, the saved apple count drops from 2 to 1, and that assertion must change too.